The `ObjGuardEquipItem` constructor calls its parameter `gComponent`. That name only repeats the type and says nothing about what the component is. Readers want a name that says it is the item's component, in line with the naming cleanup in other UI classes. Behaviour must stay exactly the same.

The `ObjGuardEquipItem` constructor takes a `GComponent` named `gComponent`. It stores it in `com`, reads the `ctContrast` and `ctType` controllers, and fetches the `name`, `power` and `equipCom` children. The name `gComponent` gives the type again but not the role. The same pattern shows up elsewhere: `RuneIcon`, the click handler in `GuardSelMatCom`, `SignView`, and a `Vector2 v2` in `KillDisplayManager`. Those are getting role-based names such as `runeCom`, `itemCom`, `rewardCom` and `headBarXY`. I'll call this one `itemCom`, because the object wraps a single guard-equip list item.

This is a pure rename of a constructor parameter. Callers pass it by position, so probably nothing else needs to change, though named-argument callers are still worth a quick search. The fields, child names and controller names stay as they are, so behaviour does not change. No new test is needed beyond checking that it still compiles.